The startup range form does not show which printer is configured in the definition file. Users launching the form cannot confirm the target printer before printing. The form's header should display the printer name from the definition, and a startup test should cover this.

The startup test edits the definition file through EditXml, changing the Xml店舗 and Xml部門 values. It then checks that the store label text and the store From field's position come from the definition, and that the department field is hidden. Nothing ties the definition's printer setting to what the user sees on the range form. So if the wrong printer is configured, nobody notices until output comes out somewhere else.

I plan to set Xmlプリンター to a known value, "LBP-1", in the same EditXml block. That keeps one startup scenario covering all the definition-driven display. Then I'll assert that header cell 11 of the range form shows it, using the existing Header helper rather than reaching into a control directly. The form code probably needs to read the printer element and write it into that header slot. I still need to check which index the header actually uses, and what appears when the element is empty.